The left period list on the 010 screen cannot show or tick its rows, because its bindings look for a period name, a batch label and a query-selection flag that the shared row entity does not expose. Each row should show its period and batch, and ticking a row should mark it for the detail collecting query.

The shared row entity already exposes alias properties that map screen-specific names onto its generic fields. FilterName maps onto ColumnName, and ColumnnameEn maps onto ColumnCode. The 010 left period list expects columnName, lableContent and IsSelectToDetailCollectingQuery, and none of these exist today. So the period, its batch and the tick state never reach the list. I follow the existing pattern and add pass-through properties: columnName over ColumnDate, lableContent over ColumnInt, and IsSelectToDetailCollectingQuery over Selected. The alternatives are a separate row type or renaming the backing fields, and both would break the other screens that share this entity. The casing of columnName differs only slightly from ColumnName, so it must map to ColumnDate and never to ColumnName.

The other screen files still need their bindings and query code checked so that they read the selection through these names. A test should confirm that setting each alias updates its backing field and the reverse, and that a ticked row's Selected value is the one the collecting query reads.